Two `FiltroArticolo` instances with identical settings are reported as equal by `Equals` but usually produce different hash codes. Any dictionary, hash set or cache keyed on filters therefore misses matches it should find. `Equals` also ignores the fuse and disconnector PdI comparison and ordering settings. Filters that differ only in those settings are treated as the same filter, which can return the wrong cached result. Equal filters should hash the same, and those four settings should count toward equality. The remaining documented exclusions, Ir neutral ordering and composition combination, stay as they are.

Right now `GetHashCode` returns `base.GetHashCode()`, which is reference-based. That breaks the basic contract: `Equals` compares fields, so two separately built filters with the same values are equal but land in different buckets. Separately, `Equals` leaves out `confrontoFusibilePdi`, `confrontoSezionatorePdi`, `ordinamentoFusibilePdI` and `ordinamentoSezionatorePdI`, and the doc comment says so explicitly. I want those four in the comparison, next to the other confronto and ordinamento fields. I'll update the comment so it lists only `OrdinamentoIrNeutro` and `CombinazioneComposizione` as excluded.

For the hash, I'll build it from a subset of the fields that `Equals` compares: `categoriaOggetto`, `tipoCurva`, the min and max pole types, `fasi`, `tipoDifferenziale`, `differenzialeSelettivo`, `sottoTipologia` and `tipoStruttura`. I'll use the usual 17/31 scheme inside `unchecked` so overflow just wraps. A subset is fine: equal objects must hash equally, not the other way round. I'm deliberately leaving out the double fields. `Equals` compares them with `==`, and depending on the runtime, 0.0 and -0.0 can be `==` yet hash differently, which would reintroduce the bug. The integer and enum fields discriminate well enough for lookups. I still need to confirm that every field I hash really appears in the `Equals` comparison, in the part of the method before the new lines. `tipoStruttura` goes through `GetHashCode()`, so I should check it cannot be null. It is probably an enum or other value type.

Tests should check that two independently constructed filters with equal values have equal hash codes and are found as keys in a `Dictionary`. They should also check that changing only the fuse or disconnector PdI confronto or ordinamento makes `Equals` return false. Finally, a filter compared with null or another type should still not be equal.